The `SectionShapes` enum is moving to a single set of member names shared by the drawing and connection code. The old names used in the 3D brace drawing code (`HSS_R`, `HSS_C`, `WT`, `DBL_C`, `DBL_L`) no longer line up with that set. This leaves the brace drawing out of step with the rest of the project, and it probably stops compiling.

The brace drawing code should use the current shape names. Behaviour must stay exactly the same: each section shape still reports the same depth and width, gets the same positioning and tee flip, and draws the same geometry.

This brace drawing class switches on `m_brace.Section.Shape` in four places.

- The depth switch returns `d` for I, round HSS, tee, channel and double channel. It returns `a` for rectangular HSS, angle and double angle, and 0 otherwise.
- The width switch returns `maxbf` from `CreateBraceIInfo()` for I sections. It returns `bf` for tee, channel and double channel, `b` for rectangular HSS, angle and double angle, and `d` for round HSS and `Round`.
- Positioning translates by `trX` for the two HSS shapes and by `trX + trXDepth` for the open shapes. It also applies an extra flip when the shape is a tee.
- The draw dispatch calls `DrawSectionHSSR`, `DrawSectionHssC`, `DrawSectionC` (twice, mirrored, for double channels), `DrawAngle` (twice, mirrored, for double angles), `DrawSectionT` and `DrawSectionRoundBar`.

All of it is keyed on the names `HSS_R`, `HSS_C`, `WT`, `DBL_C` and `DBL_L`.

The enum is being consolidated. Sibling files are moving from names like `Shape_ISection`, `Wideflange`, `HSSRectangular`, `HSSRound`, `DoubleAngle` and `Shape_2ChannelC` onto one set: `I`, `C`, `L`, `T`, `T2L`, `I2C`, `HSS_RECT` and `HSS_CALVALIN`. This file has to follow, or it references members that no longer exist.

I could keep the old spellings alive as obsolete aliases in the enum instead of touching every call site. But that brings back exactly the multiple-names-per-shape situation the consolidation removes. It would also leave this file reading differently from its siblings, so I'll rename at the use sites.

The real risk is mapping a name to the wrong shape, so I'm checking each one against what the code does with it.

- `HSS_C` is the round tube. It is drawn with `DrawSectionHssC(d, T)` and reports `d` for both depth and width, so it becomes `HSS_CALVALIN`. That matches the other files, which pair `HSS_CALVALIN` with round HSS and with `chordSection.d`.
- `HSS_R` is drawn from `a`, `b` and `T`, so it becomes `HSS_RECT`.
- `WT` drives `DrawSectionT` and the tee flip, so it becomes `T`.
- `DBL_C` is the back-to-back channel pair, so it becomes `I2C`.
- `DBL_L` is the mirrored angle pair, so it becomes `T2L`.
- `I`, `C` and `L` already match and stay untouched.

`SectionShapes.Round` is the one name I'm leaving alone here, and it needs a look. One of the sibling brace files uses `ROUND_BAR` where this file says `Round`. If `Round` is not a member of the consolidated enum, this file still won't build and will need the same rename.

Similarly, `Shape_ChannelT` survives in that sibling file. It probably deserves a check too, though that is outside this file. I should also confirm that `HSS_CALVALIN` is intentionally the round-tube name, since the spelling is unclear. The other files consistently treat it that way.

No branch logic changes. The set of shapes in each case group stays the same, and the fallback of returning 0 for unknown shapes is untouched. So the depth and width values, the translations, the `RotateAboutY` sequence and the mirrored second member for `I2C` and `T2L` should behave identically. The remaining files using `SectionShapes` are probably being migrated alongside this one, and I'll grep for any leftover old member names before building.

A test should pin down the per-shape contract. It should check:
- Depth is `d` for I, HSS_CALVALIN, T, C and I2C, and `a` for HSS_RECT, L and T2L.
- Width is `maxbf` for I, `bf` for T, C and I2C, `b` for HSS_RECT, L and T2L, and `d` for HSS_CALVALIN and the round bar.
- An unlisted shape yields 0.
- Only `T` triggers the tee flip.
- `I2C` and `T2L` each draw their section twice, with the mirror transform in between.